Several names in the interactive spawning code say the wrong thing. The range that sets the rocket's speed is called as if it were for cars. The pooling method's argument is called a prefab, though it is a live block coming back from use. In the rocket obstacle, the index of the lane it sits in and a ratio computed along z are both mislabelled. Rename these so readers aren't misled. Behaviour should not change.

In InteractiveManager, the speed range field is named carSpeedRange. Yet its own doc comment talks about the rocket speed, and the progression update assigns it into Obstacle_Rocket.Speed, so "car" is a leftover name. I'll call it rocketSpeedRange. The interval range next to it is used for the spawn interval, so that name is fine and I'll leave it alone. PutBack takes a parameter named prefab, but the method removes it from used, adds it to the available list of the collection whose type matches, and calls DeactivateBlock on it. That is a spawned instance being returned, not a prefab, and the name is easy to confuse with GetPrefab right below. I'll rename it to block. The existing comment about the type field matching the folder still holds as written. The odd spelling difrence stays; I'm not touching it here.

In Obstacle_Rocket, worldIndex is filled from _positionIndexer.IndexOf on the parent's local x and then passed to OnRocketActivated and OnRocketDeactivated. That makes it a lane index, so I'll name it laneIndex. xPosPercentage is localPosition.z divided by _localBasePosition.z, so it should be zPosPercentage. worldIndex is a private field and xPosPercentage is a local variable, so only these files need edits, provided the code doesn't reach the members by reflection or by serialized name. That is probably not the case, but I'll check. No test should notice the change: spawn intervals, rocket speed and pooling should behave the same before and after.